The pawn status line printed by the game session harness is hard to read in three places: the xenotype, the mental state and the current job. When one of these is absent, the slot comes out blank. When it is present, it shows whatever the def object turns into as text, not a plain identifier. These lines should always show a clean def name, or "none" when there is nothing, so logs can be read at a glance and compared between runs.

Status builds one line per pawn by interpolating p.genes.Xenotype, p.MentalStateDef and p.CurJob?.def straight into the string. When a pawn has no mental state, no job, or no xenotype, interpolation of null yields an empty string, so the output reads "mental state , job  " with nothing to show the field is empty. When they are set, the text depends on each def's string conversion, which I'd rather not rely on. Probably it is already the defName, but being explicit costs nothing.

I'll use the null-conditional defName with ?? "none" for all three. For the job, CurJob?.def.defName assumes def is never null on a live job, which I believe holds. The job target label stays as is, since a blank there after a "none" job is clear enough. I'm leaving the gene and trait lists alone. They also stringify defs, but they are never null as a whole, and changing them isn't needed here. A quick check should cover an idle, sane pawn with no xenotype, which should print "none" in all three slots. A pawn in a mental state doing a job should print the plain def names.